Exporting telemetry to CSV gives wrong output. If I answer "No" to the export prompt ("all data"), I still only get the recorded points, and the ExportEverything argument is ignored. The file itself is also wrong. Each row carries the timestamps of the following group rather than its own. Values from neighbouring timestamps can end up merged into one row. The last group never appears in the file. I want "No" to export every point. I want one row per real timestamp, stamped with that group's own real and graph timestamps, and the final group included, so exported data can be trusted.

Data_Export asks Yes/No/Cancel and only uses the answer to bail out on anything other than Yes or No. The gathering loop then adds a point to sortable_telemetry only when point.Record is true. So "No" behaves exactly like "Yes", and the optional ExportEverything parameter has no effect. The prompt text and the parameter both promise something the code never does.

The row-building loop is harder to follow. It keeps start_of_line_milliseconds_timestamp and a submitting_valid_line flag. When a point's TimestampReal differs from the start, it writes a row, but that row is formatted with the new point's TimestampReal and TimestampGraph, which belong to the next group. It then raises the flag, resets csvLine and stores the new point's value. The start timestamp is only updated on the following iteration, and to that later point's timestamp, not the one that opened the group. If those two differ, values from two timestamps get merged into one row. Nothing writes the pending csvLine after the loop, so the last group is always lost.

I want to turn the "No" answer into ExportEverything = True right after the cancel check and make the filter point.Record OrElse ExportEverything. A caller passing True keeps getting everything regardless of the answer. That matches the parameter's name, and the Status list stays included as before.

For the rows, I'll restructure the loop around one simple invariant. The current group is identified by start_of_line_milliseconds_timestamp, plus a new start_of_line_graph_timestamp taken from the same point. When a point arrives with a different real timestamp, I emit the row for the group that is ending, clear csvLine, and take both timestamps from the point that starts the new group. Then every point, including the first of a group, writes its value into csvLine(point.Series). After the loop I emit once more for the final group. Because the emit happens in two places, I'll wrap the String.Format and csvData.Append in a small local lambda, AppendLine, so the format string exists only once. That also makes the flag and the CurrentData variable unnecessary. I'd rather do this than patch the flag logic, because the flag's off-by-one update is the root of the bug.

Edge cases. Grouping by consecutive equal real timestamps only works if sortable_telemetry is ordered by TimestampReal. Presumably that is what the sorting between gathering and writing does, but I should confirm it. csvLine starts as a seven-slot array of Nothing rather than empty strings. Nothing formats as an empty string, so the first row looks the same as later ones. An empty selection still reaches sortable_telemetry.First. I'm not changing that path, and it probably ends up in the surrounding Try.

A test should drive the prompt and save dialog, and the shared UI helpers for answering a shown window by title and clicking a labelled button are meant to make that possible. It should feed points that share and differ in real timestamp, with a mix of recorded and unrecorded points. It should assert four things: Yes exports only recorded points and No exports all of them; each row carries its own group's real and graph timestamps; values from different timestamps never share a row; and the last group's row is present.